Clicking to select a character does not work properly. A click on an enemy, NPC or player in plain view often selects nothing. A click that lands on scenery with no network object, such as a wall or the ground, throws instead of doing nothing. Obstacles should only block selection when they actually stand between the camera and the clicked character. Separately, pressing the interact key while another player is selected and in reach should do nothing, but today it runs the NPC interaction path. Both problems make targeting feel broken, and I want them pinned by tests.

In `TargetSelection.PerformSelection`, the first raycast hits a collider on `selectionLayers`. The code then takes `GetComponentInParent<NetworkObject>()` on that collider and looks up a `CharacterStatsBaseClass` among its children. If the collider belongs to plain scenery, that parent lookup returns null and the chained call throws. The line-of-sight check has a second problem. It calls `Physics.Raycast(new Ray(...), out var obstacleHit, (int)obstacleLayer)`, and that overload reads the third argument as the maximum distance, not a layer mask. So the check casts against the default raycast layers, over a distance equal to the mask's numeric value. It can hit the target's own collider and refuse a clear selection. It can also hit something past the target and count it as an obstacle.

For the obstacle check, I pass both the distance and the mask: `hit.distance` and `obstacleLayer`. Only something on the obstacle layer, and closer than the character that was clicked, can then veto the selection. Adding an explicit layer mask alone would not be enough, because an obstacle behind the target would still block it.

For resolving stats from the hit collider, I use `GetStatsFromGameObject` instead of the inline chain. I still need to check that this helper returns null, rather than throwing, when no `NetworkObject` sits above the collider. With a null result, `IsEnemy`, `IsNPC` and `IsPlayer` should all be false, and nothing is selected. Those three checks need a look too, to confirm they handle null.

In `Interact`, the guard only returns early for enemies. With a player selected, the method goes on to measure distance and run the NPC interaction. I flip the guard to return unless the target is an NPC. That also covers no selection at all, provided `IsNPC` handles null. It is a narrower rule than listing every excluded kind, so a future character type cannot slip through by accident.

The tests run on an in-process server. They build a player with a `TargetSelection`, a target-effect child, a main camera and an `EventSystem`. Because `Start` and `PerformSelection` are private, the tests call them through reflection. The click test places an NPC 10 units north of the origin and points the mouse at it, then asserts the NPC is selected. It then adds a wall on layer 10 between the camera and the NPC, and asserts nothing is selected. Finally it moves the wall to layer 0 so the click hits the wall itself, and asserts no exception is thrown and nothing is selected. The interact test gives the player a `PlayerMovement` and selects a spawned player named Bobo. It asserts that `Interact` throws nothing and that the selection stays the same.